The dictionary form's code carries clutter that makes it harder to read and maintain. It has duplicate assignments and repeated checks that can never differ, a registry value written twice, a stray brace block around the encoding choice, and redundant casts and parentheses. Some local variables have prefixes that do not match what they hold. The image open and save dialogs also show a typo, "ping файлы", as the PNG filter label. I want this tidied up so the logic reads plainly and the dialogs show the right label, while every other behaviour stays exactly as it is.

In vDicText, objCod starts as a new UTF8Encoding. An extra brace block then replaces it with Unicode when checkBox2 is checked, or with Default when checkBox3 is checked, and returns otherwise. So the UTF-8 value is never used. The indentation of that if/else chain also hides its structure. I will declare objCod without an initial value and write one flat if / else if / else chain. Every path that falls through assigns it, so the compiler accepts it and the outcome is the same: Unicode, Default, or an early return.

In the duplicate-headword step, the code calls slSortedList.IndexOfKey(s), and when that gives -1 it calls IndexOfKey(s) again on the same list and key. Nothing between the two calls changes the list, so the inner else that sets fPoisk can never run. I will keep only the outer check. Its -1 branch will add the entry, increment viI, set fNext and enable timer1, and the outer else will still set fPoisk. Along the same lines, viJ = 0 appears twice in a row. viNomArrea is set to 0 just before int.Parse overwrites it. slSortedList is set to null just before a new SortedList is assigned. fStyle is built with new FontStyle() and then overwritten. Each of these first writes is dead, and removing it changes nothing.

The registry save writes "left" twice with the same this.Left, so one write goes. The color restore wraps each Color.FromArgb call in an extra pair of parentheses, which I will drop. The casts stay as they are. In the line-reading loop, calling ToString() on ReadLine() is pointless because ReadLine already returns a string. The loop runs only while Peek() > 0, so a null line there is probably not a practical case. If it did happen, the IndexOf call right after would fail just as the ToString call did. In the image save, @s is simply the identifier s with an escape prefix and has no verbatim-string meaning, so plain s is clearer and behaves the same.

Renames follow the prefixes the file already uses: vi for ints, obj for objects, s for strings. The FilterIndex local viInt becomes viFilter, because "Int" says nothing about its purpose. The Bitmap and MemoryStream locals with a vi prefix become objBitmap and objMS. The viT string locals in the edit handler become sText. All of these are method-local, so no other code depends on the names. I will leave the MemoryStream undisposed as it is now, since the existing comment explains that Image.FromStream needs it kept open.

The one visible change is the filter string, where "ping файлы(*.png)" becomes "png файлы(*.png)" in both saveFileDialog1 and openFileDialog1. Only the label changes. The pattern and the filter order stay the same, so FilterIndex 5 still maps to PNG in the save switch.

Checks should pin behaviour, not structure. With neither checkbox set, vDicText should return before reading. With checkBox2 set it should read as Unicode, and with only checkBox3 set as Default. A repeated headword should still set fPoisk, and a new headword should still be added and advance viI. The settings save should still write the same set of registry values. Each filter index should still save with the matching extension, and the dialogs should show the corrected PNG label.